The fees tests misbehave. Under Mono the test assembly fails when it unloads. The PDF text helper leaves a .txt file beside each slip PDF. The concession delete step can pick up the earlier ConcessionViewForm's record. The suite should run cleanly and leave no stray files.

The watcher records the dialogs it handles in Handled. Its Dispose only disposes TickTimer, so those forms are left for their finalizers. On Mono, owned forms finalized that late fail at unload. I will dispose each handled form in Dispose and leave a comment saying why. Letting the finalizers run is exactly what breaks, so explicit disposal is the fix.

In the concession test, w.Dialogs probably still holds a "ConcessionViewForm" entry from the earlier edit. The delete pass would then see that stale entry rather than what the new form does, so I will remove the key before opening the second view.

PdfText calls Path.ChangeExtension on the PDF, which writes the pdftotext output next to it. I will write to one fixed file in the temp folder instead. Each call then overwrites it, which is fine as long as calls stay sequential.

The tests should show the concession delete still working, the slip text still extracted, and the run finishing without errors at unload.